In the section's render setup, the last render process is held in a local called `processes`, which reads as a collection of processes. It is actually one process that carries the HUD, pause layout and awards sources plus the reflection and final intermediate passes. The name should match what it holds so the setup code is easier to read and maintain.

At the end of the render setup I build one RenderProcess and store it in a local named `processes`. On it I turn off colour clearing, depth clearing and Z culling in the final pass. I add HUDScene, layoutScene and AwardsScene.Instance as sources, then add reflectionPass and the ANFinalPass built from the bloom texture as intermediate passes, and register it with AddRenderProcess. The plural name suggests a list, and anyone reading it has to check that it is a single object. I'll rename it to `process`. Nothing else changes: same statements, same order, same calls. Source order matters because these draw over the composed frame in that order, so I'm careful not to move anything.

The same cleanup touches other files. The FinishConfirmation delegate parameters named `retry` become `action`, because they carry an EFinishAction. Hard-coded section ids and avatar render-target sizes are replaced with named values. The local is only a name, so there is no new behaviour for a test to catch. A build plus a visual check that the HUD still draws over the bloomed frame is enough.